The view model's record import and duplicate-record copy depend on extension-call helpers that may stop resolving, or resolve to the wrong helper, while the helper classes are reorganized. Both features should keep compiling and behave exactly as before: imports deserialize the uploaded dataset, and copies stay independent of their source rows.

Today the import path turns the uploaded file's bytes into a CustomDataSet by calling JSonDeserializeBinary as an extension on file.DataArray. CopyRecord calls DeepClone as an extension on the record to get an independent ExpandoObject. Both calls depend on which namespaces are imported. Helpers elsewhere are being reshaped: the BrilaTro.Common dataset utilities are turning into extension methods on CustomDataSet and IEnumerable<dynamic>. That makes extension lookup in this view model likely to break or become ambiguous. I call DorsaFen.Utilities.JSonDeserializeBinary and BrilaTro.Helpers.Tools.DeepClone as plain static methods, which names the intended implementation outright. Adjusting using directives would be more fragile.

Behaviour must not change. CopyRecord still returns null for a null record, and importData.Data is still read after the duplicate-check prompt that follows deserializing. A test should check that an import still produces the expected records and duplicate prompt, and that editing a copied record leaves its source unchanged. Any other call sites of these two helpers probably need the same treatment.